In the Rhino-to-BHoM conversion code, some local names mislead readers. In the surface-outline conversion, `longestEdge` actually holds the longest curve made by joining all of the brep's loops, not a single edge. In the curve conversion, `pol` is a cryptic name for the polyline pulled out of the curve. I want these named for what they hold, with no change in conversion behaviour, so the code is easier to review and maintain.

The surface conversion turns every loop of `rhinoSrf`, inner holes included, into a 3D curve. It joins them with `Curve.JoinCurves` at a tolerance of 1e-06 and takes the longest result with `MaxBy`. It returns null if nothing comes back or if `TryGetPlane` fails, and otherwise returns `ToBHoM()` of that curve. Calling the value `longestEdge` suggests a single brep edge, but it is a joined loop curve. A reader could wrongly assume the method works on edges or skips the loop-joining step. I am renaming it `longestLoop`. I considered `outline`, since the comment calls the result that, but the value is just the longest joined curve from any loop. `longestLoop` says exactly that without claiming more. In the curve conversion, `pol` becomes `polyline`. Closure still decides between `ToBHoMPolyline` and `ToBHoMPolygon`.

These are local renames, so no callers or other files need to change. One thing to check is C#'s `out var` scoping. The `polyline` declared in the `TryGetPolyline` call is visible in the enclosing block, so that method must not already declare another local called `polyline`. I still need to look at the full method to confirm this. The same applies to `longestLoop` in the surface method. Behaviour should not change at all. Existing tests for surface-to-outline conversion, including the null returns, and for open versus closed polyline conversion should pass unchanged. If those cases are not covered yet, adding them would lock the behaviour down.